The permission data provider has a private helper, named just Type, that picks the SQL type for each update parameter. The name reads like System.Type and hides what the helper does. It should get a name that says what it does. Permission saving must behave exactly as it does now.

Right now the provider builds UpdateCommand for dbo.SecurityPermissionTableUpdate. It loops over the seven permission columns, from PermissionID to ReadOnly. For each column it adds an "@" parameter bound to the Current row version and an "@Original_" parameter bound to the Original version. Each one gets its SqlDbType from a private static method called Type(string). Inside a class, a member called Type is easy to misread as System.Type. It also gives no hint that it maps a column name to a parameter type. I am working near this code while the group form's permission grid is wired to the form's mode, so I want it to read clearly.

I'll rename it to ParameterType. I could fold the switch into the loop or replace it with a lookup table. But the switch is fine as it is, and a rename keeps the risk close to zero. The method is private, so the only callers are the two in the loop, and I'll update both. The switch bodies stay as they are. A test should check that saving a permission row still works. Every parameter should keep its source column, its row version and its SqlDbType.